When a result table is sorted, the new key order set on its pattern row does not carry over to rows already copied from that pattern. Those copies keep comparing by the old order. Sorting should hold for every copy of the pattern row.

Today the deep copy, GHBNDBFHJLKKMPEFEHBHNOKMBKHLJMFJIJBJ, builds the new row with the same rowId and encryption. It gives the new row a clone of the order array, or null if there is none, and then adds copies of each column. Because the order is cloned, a copy is cut off from its pattern. If a sort later sets a new order on the pattern row of a result table, copies made earlier still hold the old array. Their key comparisons then disagree with the pattern.

I will pass the same order reference into the copy and keep copying the columns as before. A null order still stays null. Sharing only helps if the sort changes that array's contents in place rather than assigning a fresh array, so I still need to check how the order is set. Any code that edits a copy's order expecting it to be private also needs a look, because that edit would now reach the pattern. A test should sort a result table after rows have been copied from its pattern and check that those rows compare in the new order.